When a polling chunk times out or is cancelled before any client answers, the worker tasks started for that chunk are left running, with no cancellation sent and no wait for them. They can keep using a client while the next chunk starts, and they are never disposed. Cleanup must happen on every path out of the chunk, not only when a client succeeds.

Right now the chunk awaits pollTCS.Task and only after it returns does it call pollCts.Cancel(), wait on Task.WhenAll over the worker tasks plus allTasks (with a ContinueWith that hides their faults), and dispose each task. The comment right above the await says it throws on timeout or cancellation and control goes to the catch. In that case all three cleanup steps are skipped. The workers are never told to stop and nothing waits for them, which breaks the rule the comment states: no worker may still be using a client during the next chunk.

I'll put the await in a try and move the cleanup into its finally, so it runs on success and on failure alike. Then I assign batchResult to batchItems after the block. The exception still propagates to the existing catch once cleanup ends, so error handling there is unchanged. Awaiting inside finally is fine, and ContinueWith means a faulted worker can't replace the original exception. Disposing stays after the wait, so only completed tasks are disposed. A test should force a timeout and check two things: every worker has finished before the next chunk begins, and the timeout still reaches the catch.